The story pop-up code has misspelled names that make it harder to read and search: the right character's face-base sprite field is spelled "uisRighCharFaceBase", and the flag that decides whether a character's face is shown is called "NoemalFaceFlg" in both changeRightChar and changeLeftChar and in the doc comment. I'd like these spelled correctly (Right, Normal) as part of the wider spelling cleanup across the game scripts. How the story pop-up tints and shows its characters must not change, and everything that uses these names must still compile.

The story pop-up looks up the right character's "Base" child during setup and stores its sprite in the protected field uisRighCharFaceBase. changeRightChar then tints that sprite white when the character is active and grey (200,200,200) when it is not, together with the body and face sprites. Both changeRightChar and changeLeftChar take a boolean, NoemalFaceFlg, that turns the face child on or off. The doc comment on changeRightChar names the parameter too. None of this is wrong at runtime. The names are just misspelled, which makes the code harder to search and matches the typos being cleaned up in the other scripts, such as fGenetateMonstarInterval and goPrdoct.

I'll rename the field to uisRightCharFaceBase and the parameter to NormalFaceFlg in both methods, and fix the doc comment so it refers to the new name. The statements themselves stay the same: the same SetActive calls, the same Color32 values, and the same comparison against the "Chara_noroko_me" default. Another option would be to keep the old field as an obsolete alias so other code keeps compiling. Both names belong to protected members of a MonoBehaviour used within this project, so updating the references directly is cleaner than leaving a second spelling behind.

Some references live outside this class, so I need to check a few things. Subclasses of PopUpStory may read uisRighCharFaceBase directly, and they need the new name. Because C# allows named arguments, any caller that writes NoemalFaceFlg: when calling changeRightChar or changeLeftChar would break, so I'll search for that spelling project-wide. Another script in this cleanup reads a private GamePlayMng field by its string name through reflection, so I should also search for the old field name as a string literal. As far as I can tell the field is protected with no serialization attribute, so Unity probably does not save it and the rename should lose no inspector data. I'll still confirm that no prefab or scene refers to it.

A build with no errors is the first check. Beyond that, a test or manual run should confirm that opening a story pop-up still tints the right character's face base grey when inactive and white when active. It should also confirm that the face child of each character is shown or hidden exactly as before for the same arguments, including the default face sprite names.